The in-game top panel never refreshes: soft currency and fuel stay at stale values. A lost run is not reported to the wallet. Picking up the "bonus3" item credits the wrong bonus slot. All three should be fixed so the HUD and the player's progress stay accurate.

Right now `UpdateTopPanel` has an empty body, so whatever calls it has no effect on the HUD. I want it to write the soft currency as `Wallet.Soft` plus the current run's `bonusGold`. `GameBehaviour.instance` can be null, for example outside a running game, so I guard that case and add 0 when it is null. Fuel should show `Wallet.Fuel`, and any value above 999999 displays as "∞" so an effectively unlimited amount doesn't print a huge number. In the lose path I call `Wallet.ReportLose()` next to setting `LastWin = false`. The method's exact bookkeeping still needs a look.

The "bonus3" case reads the count from slot 2 but writes it back to slot 0. That overwrites bonus 1 and never increments bonus 3. It should set slot 2. Tests should pin down these things:
- the top panel text after gold is picked up;
- fuel past 999999 shows "∞";
- collecting bonus3 raises only slot 2's count.